The structured report view builds its grouped markdown reports only once, on first render. When the parent passes in new reports, the view keeps showing the old grouping. It also still refers to operation names that the engine's operation type no longer uses. The view should follow updated reports and label replace and disregard operations correctly.

Right now GroupedMarkdownReports is computed in OnInitialized from MarkdownReports, and Blazor calls that only once per component instance. When a new computation produces a fresh MarkdownReports parameter, the same component keeps its stale groups. Moving the grouping into OnParametersSet makes it run on every parameter update, and it also covers the first render. GroupConsecutiveFalseReports is probably cheap, so I won't cache by reference. I'd rather regroup than risk going stale.

The label switch matches OperationType.Replace and OperationType.Disregard. Those members apparently no longer exist and are now Substitution and Remove. I'll map them to the same translation keys, DORIS_UI_ReplaceCondition and DORIS_UI_DisregardCondition, and update the comment about the fallback. A null Target or any other operation still falls through to the untranslated enum name plus the code. A test should check that the groups change when the parameter changes, and that Substitution and Remove produce the localized prefixes.